The platform test-order generator keeps the order-level customer note in a local named `not_`. The name says nothing about what it holds, and it sits next to per-item notes (`Not` on each selection) that mean something different. The same value feeds the note field of every platform shape, so a reader has to trace it to understand it. Please give it a clear name that marks it as the order's note. Generated orders must stay exactly the same for every platform. This belongs with the other naming cleanups in the basket calculation code.

The generator builds one random order and then writes it out in the requested platform's JSON shape. Near the top it draws the customer's name, phone, street and district. With one chance in three (`rastgele.Next(3) == 0`) it also picks a note from `Notlar`, and otherwise the note is null. That single value then goes to several places: `customerComment` inside `comments`, `clientNote`, `customerNote`, the note argument of the `PlatformSiparisDto` for "VelnoZoKurye", and the `s.Not[0]` key of the configurable shape.

The problem is only readability. `not_` is a vague name with an unclear trailing underscore. It is also easy to confuse with the per-line notes nearby. Each selection carries its own `Not`, which goes into `PlatformKalemDto` as `s.Not` and into `s.KalemNot[0]` as `x.Not`. In the configurable shape, `[s.Not[0]] = not_` and `[s.KalemNot[0]] = x.Not` appear a line or two apart. A reader can easily take the order note for a line-item note, or the other way round.

I want a name that says "the order's note" in the same Turkish vocabulary the file already uses. The platforms call it customerComment, clientNote or customerNote, so copying any one of those would favour one platform's wording. A customer-based name would also fit less well for the generic DTO. `siparisNotu` matches the order-level role for every shape and sets it clearly apart from the item-level `Not`. Renaming it to plain `not` is possible, but it would still read like the pattern keyword and fix nothing. This is the same kind of change as the basket code, where `damgaKartiAdi` really holds a failure message and becomes `damgaHatasi`, and where `hom` becomes `indirim`.

Behaviour must not move at all. The local is method-scoped, so the only references are inside this method. I will rename each use so the compiler confirms none are left. The order of calls to `rastgele` does not change: the note draw keeps its place after street and district and before the payment draw. A seeded generator therefore still produces the same sequence. The null case stays the same, and null is still written into each note field. The only thing that changes is the name, not where the value is assigned.

The rename touches only the note local's declaration and its uses. I leave the neighbouring locals (`odeme`, `teslimat`, `kod`, `kapiNo`, `kat`) as they are, since their names already describe them. The matching renames in the basket calculation are separate edits. There, the `SepetSonucu` constructor argument and the comment that described the message as the "card-name field" also need updating. Whether the record property itself is named to match probably needs a look.

A test should fix the output. Generating orders with a fixed seed for each platform name should give identical JSON before and after the rename. It should cover a seed where the note is present and one where it is null. The test should also check that the order note lands in the platform's order-level field and never in an item's note field. Finally, it should confirm that an unknown platform still throws `PlatformEslemeHatasi`.